Several add-in classes in the cyviRix.Prm.AddIns namespace each carry a private helper named Varse that takes a value, a multiplication factor and a null sentinel. The name says nothing about what the helper does, so readers of the ECG measurement code, where it turns durations into milliseconds and passes axes through unchanged, have to open its body to follow along. Give the helper a name that states its purpose, consistently in every add-in, with no change in behaviour.

In this file the helper is used to fill the measurement fields. The durations m_P, m_PQ, m_QRS, m_QT, m_QTc and m_QTd go through it with a factor of 1000, and m_PAxis, m_QRSAxis and m_TAxis go through it with a factor of 1. Each call passes NULLVAL as the sentinel, and the result starts out as nullval. The other versions of the helper show the rule: the value is scaled only when it differs from nullval, so a missing measurement stays missing and is not multiplied into a false number. What it does is scale, so I'm calling it Scale. I'm keeping the body and the signature (int, int, int) returning int as they are, so callers only change the name.

Each add-in has its own private copy. Moving them into one shared utility would remove the duplication, but it would also touch more code than a rename needs, so I'm leaving each copy where it is. Because the helpers are private, the rename is local to each class. Every class that has Varse needs the same change, both the declaration and every call, or it won't compile. I'll search the whole project for leftover uses. The only behaviour worth a test is that a NULLVAL input returns NULLVAL unchanged and that other values come back multiplied by the factor. A rename shouldn't affect either, so existing tests should keep passing.